Loading a saved game breaks when a train's stops involve unlock buildings. Unlock buildings are not saved. When they are rebuilt during load, their ids can collide with ids of loaded buildings, and a saved stop that points at one can no longer be resolved. Loading should succeed, every building should have a unique id, and the remaining stops should be restored.

Unlock buildings are not written to the save. They are rebuilt while loading, and they take ids from Building.IDCOUNT at a point when loaded buildings may already hold the same numbers. That gives duplicate ids. The stop-restore code then indexes idBuildings directly for each pair of ids. A stop whose source was an unlock building, for example a train line passing the unlock building that the stops treat as a source, has no saved entry, so that lookup throws. I could save unlock buildings instead, but they are rebuilt on purpose.

So after the pass that walks the loaded tiles, I will go over idTiles and give every UnlockBuilding a fresh id from Building.IDCOUNT++. That runs past the end of the loaded ids, so nothing collides. I still need to confirm IDCOUNT has been raised past all loaded building ids by then. For stops, I will use TryGetValue and pass possibly null buildings to EnableStop. An unresolved stop then matches nothing. Whether EnableStop tolerates null needs checking. The test should build a line next to an unlock building, set the stops by hand, save and reload, then assert that the station is restored and all building ids are distinct.